The severity values on `Messages.Type` are written in all caps (`INFO`, `WARNING`, `ERROR`). That clashes with the usual .NET naming style the rest of the codebase follows, and it reads oddly to anyone calling the message API. The members should be spelled in PascalCase (`Info`, `Warning`, `Error`), and every parser across the IFC schema namespaces should use the new spelling. Each message must keep its current severity and wording, so log output and message handling behave exactly as before apart from the name of the severity.

In this file, each reader method for `IfcOpeningElement` and `IfcOpenShell` works through the `data` list position by position. An index past the end of `data` falls back to "$". Each entry goes through `TryFromIfcString`. On failure, the method sets `ok` to false, reports through `Messages.Handle` with `Messages.Type.INFO` and a text such as "IfcOpeningElement {id} : Cannot parse Entry<IfcId> from {s}", and substitutes a null entry. That null entry is `NotIfc.IfcId.Null`, `IfcOpeningElementTypeEnum.NULL`, or `ImportIO.EmptyIfcIdCollection` for the collection in `IfcOpenShell`.

The only thing wrong here is the spelling of the severity member. The severity enum is moving to PascalCase, so every reference to `INFO`, `WARNING` or `ERROR` stops compiling once the enum itself is renamed. Those references are spread across the schema namespaces. This file reaches the enum unqualified as `Messages.Type`, while others in Ifc4 and Ifc4x3Add2 write `Obtevia.Messages.Type`. The fix is therefore a mechanical rename at each call site: `INFO` becomes `Info`, `WARNING` becomes `Warning`, `ERROR` becomes `Error`.

I considered keeping the old names as `[Obsolete]` aliases with the same underlying values, so callers could migrate gradually. The enum would then carry two spellings for each level. Any switch over it would also become ambiguous, since the old and new names share values. The call sites are regular and numerous, so a single clean rename is simpler and leaves nothing half-migrated. I also won't touch the schema enum sentinels such as `IfcOpeningElementTypeEnum.NULL`. They belong to a different naming scheme and are not part of this request.

The main rule is to keep each severity exactly as it is. This file reports parse failures as info. Other files report the same kind of failure as `Warning` (the Ifc4 `IfcOpenShell`) or `Error` (`IfcLightIntensityDistribution`). That inconsistency may deserve a separate look, but fixing it here would change behaviour in what should be a pure rename. So `INFO` maps only to `Info`, and so on. The interpolated message strings, the `ok = false` assignments, the fallback values, and the index guards like `8 < data.Count` all stay as they are.

Beyond the call sites, the enum declaration itself has to be renamed, and every remaining reference in the unseen files needs updating. Code that turns a severity into text deserves a closer check. If anything calls `ToString()` on the type, parses it with `Enum.Parse`, or compares it to a literal like "ERROR" in a log filter or configuration, its output or matching would shift from uppercase to mixed case. That code still needs a look, and so do any documentation or sample snippets that mention the old names.

Compilation is the first check, because a missed reference fails the build outright. Beyond that, a test should feed an unparsable value into a reader such as the `IfcOpeningElement` one. It should assert that `ok` comes back false, that the handler receives `Messages.Type.Info` with the unchanged text, and that the fallback entry is `DataEntry.Null`. A similar test on a reader that reports `Warning` or `Error` would confirm the severity levels were not remapped. If any consumer logs the severity name, a test should also fix the expected spelling, so the case change is deliberate.